When a unit is stopped through the Movement component, the rigid body halts but its movement animation keeps playing as if it were still moving. Resuming does not reliably restart the animation either. Stopping and starting should keep the animation in step, and subclasses should be able to react.

Today `IsStopped` just forwards to `RigidBodyMove.IsStopped`. Nothing tells `MovementAnimation` that the state changed. The animation probably only hears about speed changes during the update loop. If that loop skips work when the speed equals `_lastMoveSpeed`, then after a stop and restart at the same speed the animation never gets refreshed. So a stopped unit keeps its walk animation, and a resumed one may stay idle.

I'll keep the setter as the single entry point. After setting the rigid body flag it calls a hook. On stop, the hook calls `MovementAnimation?.OnMoveStateChanged(false)`; the null check covers entities without an animation. On start, the hook resets `_lastMoveSpeed` to -1 so the next update pushes the speed to the animation again. I'm not calling `OnMoveStateChanged(true)` directly on start, because the real speed is only known in the update. I'm also making `IsStopped` and both hooks virtual so subclasses can extend them. The hooks fire even when the value doesn't change, so setting it repeatedly re-sends a stop, which seems harmless but needs checking. A test should check that stopping sends false to the animation, and that after resuming the next update sends the speed even when it hasn't changed.